In the internal warehouse transfer form, the button in each material row's colBoton cell does nothing useful today. Clicking it should let the user search for and pick a destination warehouse, which then fills that row's NomAlmacen. Without this, the user cannot choose where each material goes.

The form derives from a base class that exposes an overridable ButtonEdit_ButtonClick for the grid's button cells. This form does not override it, so clicking a row's colBoton button never offers a destination warehouse. That is probably why the existing test wrote NomAlmacen straight into the grid, which a real user cannot do. I will override the handler here instead of wiring a separate handler onto the repository item, so it follows the hook the base already provides. The handler opens the shared PREHerramientaBuscarAG.frmBuscar in grid mode over "PBuscar_almacen 0, 0 ", shown modally. If FilaADevolver is not Nothing, it writes column index 1 of the returned row into NomAlmacen on GV.FocusedRowHandle. I am assuming index 1 holds the warehouse name, and that needs a check against the procedure's output.

If the user cancels the dialog, FilaADevolver stays Nothing and the row is left as it was. The value goes to the focused row, so whoever raises the click must focus the row first. The test should do that. It should raise the click on colBoton's repository button and select "Taller" in the search dialog. It should then confirm the row's NomAlmacen reads "Taller" before the transfer runs.